Several battle view models look up a student in `AllStudents` by id, and each lookup does its own null check on the entries. A lookup that forgets this check can crash on a null student slot. Empty slots should be excluded in one shared place, so that every caller of `AllStudents` gets only real students and the lookups stay simple.

Right now `AllStudents` returns `vo.Students.Select(StudentCardInfo.Create)` with no filtering. Every call site has to guard with `s != null && s.Id == ...` inside `FirstOrDefault`. I see that guard in the damage-voice and debuff-voice lookups here. It also appears in the attack-voice, skill-use and change-student lookups elsewhere. The duplicated guard is easy to miss when someone writes a new lookup. I'd rather filter nulls at the source with `Where(s => s != null)` before `Select`, so `StudentCardInfo.Create` never sees a null and callers never get one. Then every lookup reduces to `s.Id == id`.

This does not change what happens when an id is not found. `FirstOrDefault` still returns null in that case. The damage-voice and debuff-voice paths dereference the result without checking it, and they will still throw if the id is missing, as they do today. The third site, and the change-student lookup elsewhere, keep their null checks. I also need to check whether anything indexes `AllStudents` by position, because filtering shifts positions. A test should cover a `vo.Students` list containing null entries: `AllStudents` yields only the non-null students, and lookups by id still find the right one.